When the settings form is opened with existing settings, the password field is always empty. Saving without retyping the password then wipes the stored password. Editing another field, such as the port, should keep the existing password unless the user changes it.

Today, when settings exist, the view model copies ServerPort, UserName and UseSsl from them but sets SecurePassword to a fresh, empty SecureString. A comment even notes that saving without retyping writes an empty password. So any unrelated edit silently clears the credential. The cause is simply that the stored password is never carried into the form. The fix is to seed SecurePassword from settings.Password.

I build a new SecureString and append each character of the stored password rather than using a constructor taking a plain string, since SecureString has none that accepts a string. A null Password needs handling the same way UserName already is, with a fallback to string.Empty, which leaves an empty string. The comment also has to be rewritten to describe the new behaviour. A test should load settings with a known password, save without touching the field, and check that the stored password is unchanged. It should also check that a null stored password yields an empty SecurePassword.